On Android, the colour and visibility value converters and the web browser task never get registered. Bindings that use those converters therefore fail, and opening links from the app does nothing. These MvvmCross plugins need to be available on Android, just as they are expected to be.

The Android Setup today only customises target bindings and the view presenter. Plugin discovery is left to MvvmCross's default scan of loaded assemblies. On Android, assemblies load lazily, so the Color, Visibility and WebBrowser plugin assemblies probably haven't been loaded when the scan runs. Their Plugin classes are never found, and the converters and IMvxWebBrowserTask are missing from IoC.

I'll override LoadPlugins, call base first so whatever the scan does find still gets loaded, and then call EnsurePluginLoaded for each of the three Android Plugin types. Referencing the types directly forces their assemblies to load. That is simpler and more reliable than trying to preload assemblies by name. EnsurePluginLoaded should be idempotent, so a plugin the scan already picked up probably won't load twice, but that still needs a look. A test should check that the converters resolve and that IMvxWebBrowserTask resolves from IoC after setup on Android.